During an AMT8000 firmware update, the app opens a fresh "updating panel" progress dialog on every status poll and never closes any of them. The result is stacked or flickering dialogs that stay on screen after the download finishes. There should be one progress dialog that tracks the download and goes away when polling ends.

Right now the polling loop calls StatusDownloadFirmwareAmt8000, and each time through it calls UserDialogs.Instance.Progress(WordsAndPhrases.AtualizandoCentral) to get a new progress dialog. It then sets PercentComplete on that new dialog: 100 once the step reaches 20, or otherwise step times 5, so 0 to 95 %. Nothing ever disposes these dialogs. A long download therefore leaves a pile of open progress objects, each showing the value from one poll, and none of them are dismissed.

The fix is to create the dialog once, before the loop, inside a using block, and update that same instance's PercentComplete on each poll. When the loop breaks at 20 or more, the block disposes the dialog, which should close it. If StatusDownloadFirmwareAmt8000 throws, disposal should also close it, so no dialog is left behind on failure. The loop condition, the break and the percentage mapping stay as they are. A test should check that Progress is called exactly once for a multi-poll download, that the reported values step up and end at 100, and that the dialog is disposed on both success and an exception.